Toggling the animation list panel can leave the designer stuck. If anything throws while the panel is being shown or hidden, the docking manager is never taken out of its batch-update state and the application windows stay locked. After that, layout and redraws stop working until restart. The toggle should always restore both the docking manager and the window lock, whether the visibility change succeeds or fails, while the existing error handling keeps working.

Right now the handler calls dockManager.BeginUpdate, then App.LockWindows, then does its work. When barAnimationList.Checked is set, that work is fetching the current view form, lazily attaching App.vizzard to form.animationListCtrl.vizcore, and making dockPanelAnimationList visible. Otherwise it hides the panel. Only then does it call App.UnlockWindows and dockManager.EndUpdate in sequence. Everything sits inside an outer try/catch, so an exception jumps straight to the catch and skips both unlocks. Failures are easy to picture: GetCurrent3DVIZDesignView might return null, or setting Visibility might throw. The existing comment even admits that an exception skips the unlock calls.

I'll nest two try/finally blocks that mirror the acquisition order. BeginUpdate comes first, and its finally calls EndUpdate. Inside that, LockWindows is followed by a try whose finally calls UnlockWindows. Unlocking then happens in reverse order, and a throw from LockWindows itself won't trigger an UnlockWindows that has no matching lock. One shared finally with flags would also work, but nesting makes the pairing obvious. The outer catch stays as it is, so errors are still reported, and the comment needs updating to describe the new guarantee. A test should force the body to throw, for example with no current view form, and then assert that EndUpdate and UnlockWindows each ran exactly once and the catch still fired.